Every event row subclass works out its compact event type on its own. Each one keeps its own restored flag and overrides CompactEventData just to change one field. The alarm and fault rows repeat the same boilerplate. I want one shared way for a row to say what kind of event it reports. The types sent on the compact event stream must not change.

Today the EventRow base's CompactEventData getter always returns Info. ChildDeviceAlarmEventRow, ChildDeviceFaultEventRow and NetworkDeviceFaultEventRow each store isRestored in the constructor. Each then overrides the property to replace EventType with Alarm or AlarmRestored, or with Fault or FaultRestored. The fault rows also call HighlightFault with that same flag. I'll give EventRow a protected CompactEventType property that defaults to Info, and have the base getter build its data from it. The alarm row sets the property in its constructor. The fault colouring helper becomes MarkFault, which sets Fault or FaultRestored and also does the colouring. That way the two fault rows can't forget one step. Rows that never set the property still report Info because of the enum default. I need to check that Info is that default value.

I keep CompactEventData virtual, because other subclasses may still override it and I haven't checked them. The test should check the event types of the rows in order after a mixed batch of events. That batch includes Info, Alarm, AlarmRestored and Fault, so it pins down that a restored alarm is still reported correctly.